Checksum handling in the status protocol has two problems. An incoming message that has a checksum but no fifth '/' field, or a fifth field that is not a number from 0 to 255, makes the check throw instead of reporting a bad checksum. Outgoing status responses also do not zero-pad small checksums to two digits. Malformed input should fail the check cleanly, and sent checksums should always have at least two digits.

When the parsed message has a non-empty Checksum, the validator splits the raw string on '/', sums everything before the last '/', and compares it with Convert.ToByte(aryMessage[4]). If the split yields fewer than five fields, indexing throws. If the field is text such as "ab", or a number above 255, Convert.ToByte throws. Either way a malformed message ends in an exception rather than a false result. I want the check to return false in all these cases. So I first check aryMessage.Length, then parse with byte.TryParse into a local, and compare only when both succeed. Short-circuit evaluation keeps each step from running on bad input. I am not wrapping the whole thing in a try/catch, because that would also hide real faults inside GenerateChecksum. The comment above the check needs to say that these cases fail.

On the sending side, the status response formats the checksum with "{0:00}" but calls .ToString() first. A custom numeric format does nothing to a string, so a checksum of 5 goes out as "/5". If I pass the value itself, the numeric format applies, as long as GenerateChecksum returns a numeric type, which it probably does. Tests should cover these cases: a missing fifth field, a non-numeric field, "256", a correct checksum, and a response whose checksum is below 10 coming out with a leading zero.